The mesh vertex type is named `pv`, and its position member is `wwe`. Neither name says what it is, so code that pairs vertices or caches entries is hard to read and maintain. The type and its members should have descriptive names, with behaviour left as it is.

`VertexPair` holds two vertices, `firstVertex` and `secondVertex`, plus two `Facet` entries, one for each side of the pair. The fields, the constructor parameters and the `FirstVertex`/`SecondVertex` properties are all typed as `pv`. That name says nothing about the type. The cache that holds a `List<pv>` reads each point through a member called `wwe`, which is just as unclear. I'm renaming the type to `MeshVertex`, since it is a vertex of a mesh and is used that way, and the point member to `Position`. A plain rename changes only the names of the type and its member, so there is no behaviour to reason about here.

I'm not adding an alias or a wrapper, because that would leave two names for one thing. Every other use of the type and of `wwe` across the project has to be updated in the same pass, and I still need to search for those, including any reflection or serialization that uses the names as strings. The existing tests should pass unchanged. A build that no longer references `pv` confirms the rename is complete.